The managed wrapper assembly does not compile. Many classes (CNCMove, MoveReport and the family of Move…Report types such as MoveSwarfReport, MoveGeodesicReport, MoveDrillingReport, MoveTurnMillingReport) are declared in more than one source file, so their Dispose members and native-handle fields collide. A few classes also fail on their own: ToolPathCalculator is marked serializable without providing GetObjectData, and TPSection calls a GetSectionsFitCount that does not exist. I want the project to build cleanly, with exactly one definition of each wrapper type, and without throwing away the conflicting text.

This file declares partial classes for CNCMove, MoveReport and a long series of report wrappers: swarf, geodesic, adaptive rough, engagement, layer time, drilling, welding, extrusion, additive FDM, hole making, cutter radius compensation, link interpolation, grinding, probing and turn milling. Each one holds a `private protected readonly` native field, such as `MoveSwarfReportNative m_native`, and a public Dispose() that calls Dispose(true) and then `System.GC.SuppressFinalize(this)`. The same types are also declared in their own files, for example CNCMove.cs and MoveGeodesicReport.cs, and for MoveReport and MoveSwarfReport apparently in MeldeRix.cs. Partial declarations merge, so the compiler sees two m_native fields and two Dispose() methods on the same class and rejects them as duplicates. A sibling source file repeats the same pattern with non-partial classes named Frame, Framed, StockManagerWorkpieceParams, CNCMove and several of the reports, and those clash outright.

Two classes here fail on their own. ToolPathCalculator carries [Serializable] and ISerializable but has no GetObjectData. TPSection, which derives from TPAttributes, calls GetSectionsFitCount, which does not resolve. Fixing them properly means knowing what each one should serialize and what the fit-count helper is supposed to compute, and I don't know either yet.

I'm choosing to fence the code with preprocessor guards rather than delete it. Repeated declarations go under `#if MELDERIX_REPEAT`, with a comment naming the file the build uses instead. The two broken classes go under `#if MELDERIX_LEFT_OUT`, with the compiler error quoted. Neither symbol is defined, so the fenced text drops out of the build, but it stays readable and anyone can bring it back by defining the symbol. Deleting outright would lose any member that exists only in the repeated copy, so I'd rather keep that text available for a later merge. I'm also not trying to merge the duplicates by hand now, because deciding which copy is authoritative is a separate job.

Placement needs care. For ToolPathCalculator the `#if` goes before the attribute and the doc comment, so the whole declaration goes out together. For TPSection the guard starts after the closing brace of the class before it, so that class stays compiled. Every guard has to sit inside its `namespace MeldeRix` block so the braces stay balanced. Excluding ToolPathCalculator and TPSection means anything else that refers to them will now fail, so those references still need a search.

Some classes keep a public Dispose() that calls Dispose(true), while their files hold no protected virtual Dispose(bool) half. For those I'm adding a separate file with Dispose(bool) overloads that release m_native when disposing is true and leave it alone when false, matching the complete classes. The sibling header files get the same kind of guards, including MachineDynamics, PostAngleLimit, PostParameters and MemoryIOStream, which fail for the same kinds of reason. Whether each remaining definition still declares IDisposable and the m_native field exactly once needs checking class by class.

A test should build the assembly with neither symbol defined and expect no errors. It should also check by reflection that CNCMove and each Move…Report type exist once, implement IDisposable, and expose a single public Dispose(). Disposing an instance twice should release the native object only once. That needs a look against the native Dispose to confirm it tolerates a repeat call.